The route-query helper builds its start-time path from a type that no longer matches what Route.StartTime holds, so it should follow the real member. Callers also have to spell out every exclusion flag and key list, even when they only want a date range. Both should be simpler.

RouteStartTime is built with nameof(Route.StartTime) and nameof(Time.Value), which gives "StartTime.Value". Route.StartTime is probably a QualityPairedDateTime now, so naming Time.Value ties the path to an unrelated type. The string still comes out right only by chance: if the real type's Value is renamed, the path will not follow it, and if Time goes away or becomes ambiguous, the build breaks. The fix is to take the member name from QualityPairedDateTime, so that nameof checks the member that is actually queried. I will not hard-code the string, because the doc comment says rename tracking is the point.

For CreateExpressionForSessionDateRange, every argument after includeNotCompletedRoutes is required today. I'll give the three bools a default of false and the two key arrays a default of null. I prefer defaults to a new overload because existing positional callers keep working unchanged. I still need to check that the body copes with null limitByEntityKeys and excludeEntityKeys, and does not iterate over them without a guard. Tests should check that the path is "StartTime.Value", and that a call with only the first two arguments builds the same expression as one that passes false and null explicitly.